The equipment total-level bonuses from the server's item config (flvl_total, stone_total, fh_total) never resolve. The lookup reads each entry's threshold from a "lvl" attribute, but the config entries use "min" for the threshold (alongside id and att). Players reaching a total level get no bonus. The lookup should honour the actual entry format.

Right now totalLvl walks the entries of the named table and keeps the one whose "lvl" is at or below the given level and larger than the current best. The config probably describes these entries with id, min and att, with no "lvl" at all. If so, e["lvl"]._int likely reads as zero for every entry. Then the first entry always passes, no later one is ever strictly greater, and the result is wrong or meaningless. The fix is to read "min" in both the threshold test and the tie-break comparison, and to update the class and method comments to describe id, min, att. I could add a fallback that accepts either key, but that hides config mistakes. The config is the single source of truth, so I'm keeping a single key.

Callers probably read the bonus fields from the returned entry, and any that read "lvl" or expect a particular value field need a look, along with anything that writes or parses these tables. A test should load entries with mins such as 0, 10 and 20. It should check that a level of 15 picks the 10 entry, that a level exactly at 20 picks 20, and that a level below the smallest min returns null.